Editor code that calls into the native engine has no way to hand it a managed string. The converter types for narrow and wide strings exist, but they cannot be built from a string, and the native buffer cannot be read back. Callers need native ANSI and wide copies of a string that stay valid until the converter is disposed. File paths must reach the engine with backslash separators, because that is what the engine's file functions expect.

Today MStringConverter and MWStringConverter each hold only an unmanaged pointer field, m_UnmanagedString, plus the IDisposable plumbing. Dispose goes through __Dispose and BitWiseDispose. Nothing fills the pointer and nothing exposes it, so the types are useless to callers. I am adding constructors that copy the string with Marshal.StringToHGlobalAnsi and Marshal.StringToHGlobalUni. I am also adding GetChar and GetWChar accessors that return the raw pointer. A null string is treated as empty, so callers always get a valid buffer and never a null pointer. I still need to check that the dispose path frees the pointer with FreeHGlobal, to match the allocator.

For paths, MWStringConverter gets an overload with a normalizePath flag that turns '/' into '\\' before the copy. It chains to the plain constructor, so there is only one allocation path, and null passes through unchanged. Elsewhere, code that reads those normalised paths back on the managed side converts '\\' to the platform separator. A test should check the null → empty mapping, the separator replacement, and the pointer contents after construction.